The FTSP list cmdlet has several problems. Each run adds the certificate callback again to the process-wide ServicePointManager. The registry key it reads the port from is left open. A pool whose total capacity is zero stops the listing with a division error. Failures are logged and then swallowed, so callers never see them. The cmdlet should behave cleanly across repeated runs, show blank figures for zero-capacity pools, and report errors to the caller as well as log them.

Right now setSSLCertificate appends customCertificateValidation with += on every call. Running the cmdlet several times in one session therefore stacks duplicate handlers on a callback that affects every HTTPS request in the process. I'll register it only when the callback is still null. The catch is that if some other code has already set a callback, ours is not added, and I need to check whether that is acceptable here. reg2 is read once for "edasport1" and then never released. I'll close it straight after reading the port, but I still need to confirm that reg2 isn't used again further down. The capacity branch already blanks UsedCap and TotalCap when either value is -1. A total of 0 falls through to the computed branch, and computing the rate probably divides by zero there. Adding totalCapacity == 0 to the same condition reuses the blank-output path, and I'll update the comment to match.

Both catch blocks write to the log and close sw and LogFile, then let the method end quietly. I'll add a bare throw after the closes so the original exception and its stack reach PowerShell. The finally block still runs, so I have to check that it doesn't close the streams a second time in a way that fails. The sibling cmdlets need the same four fixes. Tests should cover: repeated calls leave a single handler; a total of 0 gives empty strings, not an exception; and a failing service call surfaces as an error after the log entry is written.